The promotion code data access for the rate set / customer segment service still opens its connection by the client SQL database name. It also tells the transaction calls to throw on error. The tables it reads and deletes live in the common database, and the other data providers are moving to one accessor name and one on-error policy. Promotion code reads and deletes should use the common database accessor. The delete's transaction should roll back on error, matching the rest of the services.

Today, when no connection is passed in, both the promotion code query and the delete get their accessor through PELRORIO_DB_FACTORY with DBN.ClntSQL. Yet the SQL itself names the table as PELRORIO_DBN.Instance().CommonDBName..Promotion_Code. So the connection target and the database the statements address come from two different settings. The delete calls BeginTransaction and CommitTransaction with OnErrorAction.ThrowException, and the commit happens only when ExecuteSQL reports success.

The sibling providers are being aligned the same way. ReasonSetup moves off Control_Environment, QuoteValidityTimer off COMMON, and IndustryDescription off NEW_CDB, all onto DBN.CommonDBName. Their transactions move from ThrowException, RollbackAndThrow or PreserveNothing to OnErrorAction.RollBack. I follow the same pattern here rather than keep a special case. The likely aim is one accessor name for common tables and one error policy everywhere, and mixing them invites drift. Both factory calls in this file need the new name, and so do the begin and the commit of the delete. Changing only one would leave the transaction with mixed behaviour.

A caller that passes its own oConn keeps that connection. Only the null path changes. Code that relied on an exception coming out of BeginTransaction or CommitTransaction may behave differently under RollBack, so callers still need a look. A test should pin down three things: that the accessor is requested with DBN.CommonDBName, that a successful delete commits and returns true, and that a failed ExecuteSQL does not commit. The escaping of Promo_ID (quotes doubled, null treated as empty) stays as it is.